The terrain splat map does not blend the way its comments promise. The low-altitude texture never fades as the ground rises, and the texture for surfaces facing +z is weighted by raw height, so on a tall slope it takes over instead of blending in. The level-tool tests also only use a terrain sitting at height zero, so they would miss a placement or height bug that appears only when the terrain is raised. The splat weights should follow the terrain's real height range, and the tests should prove this on both a ramp along x and a slope facing +z.

In `AssignSplatMap`, the weight for texture 1 is `Mathf.Clamp01(terrainData.heightmapHeight - height)`. `heightmapHeight` is probably the sample count of the heightmap, not a world height. On any ordinary terrain that difference stays well above one, so the clamp pins the weight at 1 everywhere and the low-ground texture never thins out. Texture 3 is `height * Mathf.Clamp01(normal.z)`, which uses height in world units. On a tall terrain that number is large, and after the weights are normalised to sum to one, texture 3 swamps the others on any +z-facing slope instead of blending with them.

The fix in the script is to divide both terms by `terrainData.size.y`. Then texture 1 becomes the fraction of the terrain's height still above the point, and texture 3 becomes the normalised height times the +z component of the normal. Both then sit in 0..1 like the other weights. I'm choosing `size.y` over the heightmap resolution because height is sampled in world units, and `size.y` is the scale those units are measured against. Texture 2's steepness normalisation stays as it is; the current test already pins it down.

In this test file I want both behaviours covered. `SlopedTerrain` gets an optional `facingZ` flag. Without it the terrain keeps its current shape: flat for the first 32 columns, then a ramp to the top, since `Mathf.Max(x - 32, 0)` is zero on the flat half. With the flag, the height instead falls with the row, `Mathf.Max(32 - y, 0) / 32`, so the slope faces +z and then flattens. The setup that loads a scene, finds the terrain and reads its alphamaps moves into a small `Splat` helper, so one test can load both terrains without copying that code.

The assertions need care about thresholds. For texture 1, I compare the last column of row 0 (top of the ramp) with column 9 (where the steepness test says texture 2 has already dropped to zero). The top should carry less than half the column-9 weight. Under the old code the two values would be equal. For texture 3, I sample a quarter of the way into the rows at column 0, on the +z slope. The weight there should fall between 0.1 and 0.5: clearly present, but not dominant. That catches both a zero weight and the old swamping.

I'm also moving the terrain from y = 0 to y = 5. At zero, a placer that writes `SampleHeight` straight into the position looks correct even though `SampleHeight` is relative to the terrain's origin. With the offset, the placement test expects `SampleHeight + 5`, plus the 0.32 lift for Iron, and the "something sits up on the ramp" check moves its threshold from 1 to 6. The placer presumably already adds the terrain's y, or gets changed to. I still need to check that in the placement code before relying on it.

Weight sums and the texture-2 checks on columns below 7 and from 9 on should still hold with the raised terrain. `SampleHeight` and the alphamap depend only on the heightmap, not on the transform's y. The test still ends with `Play.NoErrors()` after both terrains have loaded.